In the floor framing settings, the Window Framing node does not show the opening-frame preview image. Its preview image is set to a full pack URI of the tree icon, not a preview key like the other nodes. It should show the same opening-frame preview as Wall Framing.

The `_windowFraming` `TreeNodeInfoVM` is built with four arguments. The fourth argument is the preview image, and for window framing it is set to the full pack URI of `Window_Framing.png`. That is the same icon path passed as the second argument. Other nodes pass a short preview key here: `_wallFraming` uses "OpeningFrame" and `_doorFraming` uses "DoorFraming". The fourth argument is probably meant to be a preview key that `GetPreviewImage` resolves, so the URI string is likely the reason the preview is wrong. I will change that argument to "OpeningFrame" to match Wall Framing and leave the caption and icon alone. Changing it at the source looks better than special-casing "WindowFraming" inside `GetPreviewImage`.

For the test, I am adding an assertion to the existing preview-image test. It checks that `TreeNodesInfoVM.GetFloorInfo().GetPreviewImage("WindowFraming", StudType.NoggingStud)` returns "FloorOpeningFrame". The nearby assertions for batten, siding and bottom plate cut should keep passing. I still need to check how `GetPreviewImage` maps the node key and stud type to the returned image name.